The tool forms still take the old environment type, PELNONIAEnvironment. They also pick columns through an ad-hoc enum cast, `(int)cbColumnType.X`, while the rest of the codebase is moving to one environment type and one shared set of column-type identifiers. Until the send-to-handy controller and task here are brought in line, they don't match the environment that callers now pass. Column filtering for the inventory master also risks drifting from every other place that classifies columns.

Today SendToHandyController and SendToHandyTask in this file store and accept a PELNONIAEnvironment. When the inventory master is built, they filter columns by comparing `c.type.typeId` against `(int)cbColumnType.ICON` and `(int)cbColumnType.MANAGED_NUMBER`. A column also qualifies if its id ends with ItemRecord.COLUMN_ID_SUFFIX_NAME or if it appears in additionalToolColumnIds. When no additional tool column id is given, the code falls back to the first column of type `cbColumnType.LIST_SELECTION`. Elsewhere the project is switching to CBEEEnvironment, with type ids read from CBEEConstants.CBType: the label printers, the receive-from-handy controller, the core SendToHandyTask and the location MoveLocationTask all move the same way. This file has to follow, or the constructors won't accept what callers hand them.

The plan is to change both fields and constructors to CBEEEnvironment. The three type checks will compare against CBEEConstants.CBType.ICON, MANAGED_NUMBER and CHOICE. The list-selection type is called CHOICE in the shared constants, so I need to confirm it really has the same numeric id as cbColumnType.LIST_SELECTION. If it doesn't, the fallback would silently pick a different column or none at all. Keeping a local enum cast would leave two sources of truth, which is what the wider change is removing. Any remaining uses of cbColumnType or PELNONIA names in this project probably need the same treatment, and I still need to check for them.

A test should build a column set with icon, managed-number, name-suffixed and choice columns. It should then confirm two things: the filtered inventory-master columns are unchanged, and the fallback additional column is the first choice column, or null when the set has none.